The custom-styled forms fail on non-Windows platforms (for example under Mono). At load they call the Win32 window animation, and resizing by their edge grips calls Win32 capture and message functions. Loading and dragging these forms must not fail off Windows.

Today OnLoad calls AnimateWindow whenever this.Animation is true. It runs after base.OnLoad and uses a 300 ms fade, or a slide when _UseSlideAnimation is set. The edge-grip handler also sends messages whenever intSide is not -1: it releases capture and sends WM_NCLBUTTONDOWN with a hit-test code, so the system runs its own sizing on that edge. Both paths use P/Invoke into user32. That only exists on Windows, so on other platforms these calls probably throw. I add Environment.OSVersion.Platform == PlatformID.Win32NT to each existing condition. An early return would also skip any code that follows, and wrapping each call separately would scatter the check across the file.

Off Windows the form then just appears without animation, and edge dragging does nothing, which is an acceptable loss. The sibling forms and the main form's SetForegroundWindow and AnimateWindow calls get the same guard. A test should check that, with Platform other than Win32NT, load and a grip drag make no native calls, and that Windows behaviour is unchanged.